The test classes each carry their own copy of a helper that turns a PDF into text through pdftotext, and the copies have drifted (one skips the backslash-to-slash path fix). One shared helper is wanted so every PDF-reading test extracts text the same way and fixes land in one place.

RaceListTests has a private PdfText that starts pdftotext with the file path quoted, backslashes turned into forward slashes, and output sent to stdout. It reads the whole output and waits for the process to exit. DrawTests and UploadTests hold near-identical private copies. ScoreSheetTests exposes a Friend version that does not normalise slashes, so a path built with backslashes would behave differently there. I want to keep the slash-normalising behaviour and move it onto Program, which every test class already uses for Run, Answer and Messages. I'd rather not make RaceListTests borrow from ScoreSheetTests, because PdfText does not belong to a score-sheet fixture, even though UploadTests is to borrow Ctl from it.

In this class I delete the private function and call Program.PdfText for "Race List.pdf" and "Equipment Layout.pdf". The other classes drop their copies and call the shared one the same way. Program.PdfText has to exist with the slash replacement, or the RaceList, Draw and Upload callers quietly change behaviour. The existing assertions on the PDF text already exercise it, so no new test is needed.